The command that adds a VM and attaches it to a user does not compile. It imports namespaces that do not resolve and dispatches an action type, AddVmByBlankTemplate, that VdcActionType does not seem to define. The file should build again, and its blank-template path should still create the VM.

The file imports Infrastructure.Logging, VdcCommon.UserProvider and several VdcCommon.Interface namespaces (SB.Model.v1, SB.Model.v2, FailOvered.Handlers, Quota, Cinder). It also calls Backend.Instance.RunAction with VdcActionType.AddVmByBlankTemplate. The sibling BLL files fail the same way: they use enum members and namespaces that do not resolve. Because those names do not exist in this codebase, the references have to be repointed rather than the missing pieces created.

I'll drop the unused imports and add VdcDAL, which the VM types here probably need. In the else branch I'll dispatch VdcActionType.AddVm instead. It takes the same VmManagementParametersBase built from VmStaticData, with ShouldBeLogged still false, so the call keeps its shape. I still need to confirm that AddVm accepts those parameters and does not log a second time. A test should check that the file builds, and that the else branch runs AddVm and stores its result in ActionReturnValue.